On the count-sale details screen, the total number of uses is shown formatted as currency, which makes no sense for a count. Typing non-numeric text into the quantity box and leaving it crashes the screen. The total should read as a plain number, and bad quantity text should be left alone instead of failing.

Right now the details refresh sums the nullable dt_使用次数 over sellDetails and formats the result with "c0", so a count of uses shows up with a currency symbol. That is simply the wrong format. Plain ToString() is enough, because the sum of nullable ints is a whole number. There is an edge I am leaving alone: calling .Value on the sum would throw only if the Sum returned null, and over nullable ints it returns a value even when every entry is null.

The second problem is tb_数量_LostFocus. It calls decimal.Parse on quantityBox.Text with no check first, so empty or non-numeric text throws. I will guard it with AppState's IsDecimal and return early. I do this instead of using TryParse because the sibling quantity handlers get the same check, and the behaviour should match across them. When the text is bad, the bound count keeps its earlier value and the refresh is skipped. A test should cover three cases: empty and letters leave the text unchanged without throwing, "2.7" truncates to "2" and refreshes the total, and the total shows no currency symbol.